The event handlers in ItemEditForm7 use unclear parameter names. The inline Click lambdas for mainCalcButton, areaCalcButton, surfaceCalcButton, profileCalcButton and closeButton take their arguments as "a" and "k", and so does the form's Load handler. Readers have to stop and work out what those stand for. The handlers should use the standard .NET event-handler names for the sender and event arguments, so the form reads like the rest of a WinForms codebase. Behaviour must not change. This is a readability cleanup only.

Each calculator button currently gets a Click handler built as a `System.EventHandler` lambda. That covers mainCalcButton, areaCalcButton, surfaceCalcButton and profileCalcButton. Each handler creates a tpv calculator form, either `frmVypocetHm` or `frmVypocetPlochy`, and wraps it in `tpv.Localization`. The closeButton handler just calls `this.Close()`. All five lambdas declare their parameters as `object a, System.EventArgs k`. The form's `ItemEditForm7_Load` in the other half of the partial class has the same signature. These names say nothing, and they are out of step with the `sender, e` convention that WinForms designers generate and readers expect.

The fix is a pure rename of the lambda parameters to `sender` and `e`, keeping the explicit types and the `new System.EventHandler(...)` wrapping. I could convert the lambdas to named methods or drop the explicit parameter types. That would widen the change beyond naming, and the inline form is what the rest of this initialization code already uses, so I keep it. The Load handler gets the same rename, so the whole class is consistent. In the same pass I rename the `tpv.AdoSQLite` local `iteration0` in the Load handler to `query`. It is reused for several sequential queries and is not a loop counter, so the old name misleads.

The main thing to check is capture and shadowing. A lambda parameter named `e` or `sender` must not clash with any local of the same name in the enclosing method. C# reports an error if it does. The lambda bodies need a look to confirm none of them still reads `a` or `k`. From what I can see, the handlers use `f`, `toolTip` and `this`, not their parameters, so the rename should not affect the bodies. The compiler will catch any leftover reference either way.

No behaviour changes, so there is nothing new for a test to assert. A successful build confirms there are no name collisions. A quick manual check that each calculator button still opens its dialog, and that the close button still closes the form, is enough to show the handlers are still wired.